In the forging panel, each tab should open a page that is ready to use, but that does not happen today. Clicking a tab only shows its page root and sets the craft type; the page's contents are not prepared. Opening the panel through its function string routes tab 0 to compose instead of strengthen, and tab 6 to recast instead of transfer. Every tab, however it is opened, should prepare its own page.

Today, when a tab changes, CraftPanel shows the matching root from pagelist and calls SyncSelectType, and nothing more. Only the function-string path in the open method sends CRAFT_REF_PANEL_WITH_INDEX. In CraftMediator, that handler folds index 0 into compose and index 6 into recast, so the strengthen and transfer pages are never prepared. I want the mediator to map every index one-to-one to a tab: strengthen with pageStrengthen, and transfer with CraftType.Transfer and pageTransfer.PreparePage(false). The toggle handler will then send the notification after SyncSelectType, so a manual click prepares the page too. This is better than having every caller send it, because clicking a tab is exactly the path that lacks it.

That creates two things to guard against. The function-string path must not prepare the page twice. If the tab is off, I only set togpagelist[index].value to true and let the toggle handler send the notification. If the tab is already on, setting the value probably fires no change, so I send the notification directly. The mediator also sets togpagelist[i].value = true itself, which could loop back into the handler. I still need to check that the toggle does not re-raise its event when the value is unchanged. A test should confirm that each of the seven indexes prepares its own page exactly once, for both clicks and the function string.